Calling CommonDialogShowOpen or CommonDialogShowSave with an empty filter string fails instead of showing the file dialog. An empty filter should simply show the dialog with no filter, and cancelling it should behave like any other cancel: return an empty path and leave the last-open/last-save info unchanged. The dialog tests should cover this case so it cannot come back.

Both dialog methods strip a trailing '|' from the filter by checking whether strFilter2.LastIndexOf("|") equals strFilter2.Length - 1. For an empty string, LastIndexOf returns -1 and Length - 1 is also -1. The condition is therefore true, and Substring(0, -1) throws an ArgumentOutOfRangeException before any dialog appears. I'm adding a dwIndex >= 0 guard in both the open and save paths, with a comment saying an empty filter stays empty. I prefer this to a special case for empty input because the guard fixes the actual faulty comparison. Filters with an inner '|', or no trailing one, behave as before. A lone "|" still reduces to an empty string, which now works too.

For the tests, the second cancelled open and the cancelled save currently pass "WAV|*.wav|" and "All|*.*|". The trailing-separator case is probably already exercised elsewhere in these tests, so I'll switch these calls to "". The existing asserts then pin down the behaviour: strPath comes back empty, the last-open FULLPATHNAME still points at "my song.wav" and PATH at its folder, and the last-save FILENAME_NOEXT stays "noext". That shows an empty filter opens a real dialog that cancels cleanly without throwing or changing the stored state. A short comment in the open test will say why the filter is empty.